Several local variables in ShopMenu have meaningless names. In the animation-offset setup for the restorer item they are called hb and hc, and in the loop that toggles non-item children they are called temp. Readers cannot tell what they hold without tracing back. Rename them to describe their contents, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

In the animation-offset block, _restorerItem's child FloatingAnimation and ScaleAnimation are fetched into hb and hc. Each gets a _timeOffset of 0.2f * iter if it is non-null. Further down, each non-null child transform's gameObject goes into temp. If that object has no ShopMenuItem, SetActiveRecursively(active) is called on it. The logic is fine, but the names say nothing. "temp" in particular reads like scratch storage rather than the child being toggled. I'll name them after what they hold: restorerFloating, restorerScaling and childObject. That keeps the pairing with _restorerItem obvious and distinguishes the child object from the child transform.

This is purely local renaming, so null checks, the offset formula and the ShopMenuItem filter all stay exactly as they are. I only need to confirm that the new names don't shadow a field or another local in the same scope. The other scripts in this cleanup get the same treatment in the same spirit. No new test is needed. Probably the best check is that the project still compiles and the shop still behaves the same: staggered restorer animation and the correct children toggled.